Opening a project file that ends before one of its "$" section markers hangs the application. Today the reader keeps waiting for a "$" that never comes, and the load never finishes. A truncated or hand-edited project file should behave the way a truncated manifest already does: a missing "$" closes the section at end of file instead of freezing the program. Users need to be able to recover from damaged project files without killing the process.

When the project file is loaded, it reads the manifest location line and then four sections, each ended by a "$" line. The first fills thDialogFiles, the second fills thSupportFiles, and the last two are skipped. Every loop tests only Str != "$". Once the StreamReader hits end of file, ReadLine returns null, null is never equal to "$", and the loop spins forever. The first two sections would also keep adding null entries to their lists. The existing comment already admits this. The manifest loops further down guard with Peek() != -1. I'll add a Str != null check to each of the four project loops rather than copy the Peek form, because these loops test the line they just read, and null is exactly the end-of-file signal here. That way no null entry reaches the lists. I'll also update both comments so they describe the shared behaviour.

This only stops the hang. After the sections, StrToInt still runs on the next ReadLine, which would be null on a truncated file, and per the comment StrToInt throws on non-numeric input. So a truncated file probably fails with an exception rather than loading, and that path still needs a look. A test should feed a project file cut off partway through each section. It should check that loading returns instead of hanging, and that the lists hold only the real lines and no nulls. A well-formed file should load unchanged.